The stock UI tests (EstoqueTests) are flaky under Mono. After a test opens a modal scrap screen and closes it, screens opened later sometimes hang while painting. The assembly test also sometimes clicks the montagem screen's OK button before it is enabled, because adding the part goes on after the picker closes. These tests should run reliably one after another, without hangs and without racing the UI.

Today the sucata tests close the modal screen with moPrograma.Fecha(tela) in a Finally block and then leave it. Nothing disposes it, so Mono's finalizer collects it later. That finalizer frees the screen's drawing buffers on the finalizer thread, not the UI thread, and that probably explains why paints of screens opened afterwards sometimes hang. The fix is to dispose the screen right after closing it, on the UI thread, through moPrograma.Age(Sub() tela.Dispose()). Calling tela.Dispose() directly from the test thread would only trade one wrong thread for another. Both Finally blocks that close a sucata screen need this, and I'll add a short comment explaining why, because the line looks redundant otherwise.

In the montagem test, btnOk on the selecao picker closes the picker, but Adicionar keeps running afterwards. Only once the part is added does montagem's btnOK become enabled. Clicking immediately races that, so I'll wait with moPrograma.Espera until Botao(montagem, "btnOK").Enabled is true, then click. Waiting on the enabled state is the real condition, so a fixed sleep isn't needed. The existing assertions already cover the outcome: the "Confirmar Montagem" dialog and the success message. These changes make them dependable rather than adding new checks.